In the loop that collects meshes from representation items, the variable holding each looked-up entity has the unclear name `ascs`, which says nothing about its role and makes the type-dispatch code harder to read and maintain. It should get a plain, descriptive name. Behaviour, including which item types produce meshes, must stay exactly the same.

The loop walks `ItemIds`, fetches each item from `anr.Entities` into `ascs`, and then tries three casts in order: `IfcMappedItem` first (possibly adding several meshes via `BuildMeshes`), then `IfcGeometricRepresentationItem`, then `IfcTopologicalRepresentationItem`, each through `getMesh`. Any other type is skipped silently. The name `ascs` is unclear and hides that this is simply the generic entity being classified. I'll call it `entity`, which matches its declared type `STPEntity`. The same kind of cleanup is happening elsewhere, for example the unclear loop variable in the curve-rebuilding code is becoming `part`.

This is a purely local rename. The variable is declared and used only inside the loop body: once in the lookup and in the three `as` casts. Nothing outside the loop refers to it, so nothing else in the file needs to change. I'm leaving the cast order, the null checks on `mappedMeshes` and `gm`, and the silent skip alone. No new test is needed. The existing mesh-building tests, if any, should pass unchanged, and a compile confirms that every use was renamed.